The form's handler for FendaTro API returns no longer compiles against the current FendaTro library. The method, status and file-type values it compares against now have different names, and the bare `Enums` reference is probably ambiguous once the enumerators namespace is imported. Emission, note query, cancellation, file download and synchronisation replies all go through this handler, so NFSe handling is broken until it builds. The handler must build again and keep routing each kind of return to the same handling as before. Cancelled notes, retries for a failed PDF or XML download and the access-key update must all behave as they do now.

The handler saves `DF.Status` into `StatusAtual` and picks a branch by `e.Metodo`. The emission branch looks for a denied note. The next branch looks for an authorised note. The cancellation branch stores `e.Id` as `ProtCancelamento`, saves it, and calls `Cancelar(e.DataHora.Value)` when the status is cancelled. The file branch retries only the file type that failed and updates `ChaveNFe` from the XML reply. Then comes the synchronisation branch. After these, another branch handles a note that is cancelled remotely while `DF.Status` is "AU" and `SolicitouCancelamento` is true. Every one of these branches compares against members of `Enums.Metodo`, `Enums.Status` or `Enums.TipoArquivo`.

In the current library those members have new names. `Emitir` is now `EmitirNota`. The branch that checks for authorisation belongs to `ConsultarNota`, not `Imprimir`. `Cancelar` is `SolicitarCancelamento`, `GetArquivos` is `ObterArquivo` and `Sincronismo` is `Sincronizar`. The cancelled status is spelled in lower case, `cancelada`. The file types are `PDF` and `XML`, not `Imagem` and `Xml`. The file imports both `FendaTro.Geral.Enumeradores` and `FendaTro.Geral`, so the short name `Enums` probably no longer resolves to one type. I will pin it with a using alias to `FendaTro.Geral.Enumeradores.Enums`. The other choice is to fully qualify every comparison, which would spread a long namespace through the handler. The alias keeps each comparison as it is apart from the member name. The other forms that talk to the same API have the same problem, so they get the same alias.

Some renames change meaning and need care. With the new names, the branch that checks `IsAuthorized` is tied to the query reply. I will check that the query is the reply that should run that branch, because a wrong choice here would quietly leave authorised notes unhandled. In the download retry, the second and third arguments of `ObterArquivos(false, ...)` must still be the PDF flag and then the XML flag. If I swap them, the retry fetches the wrong file.

The lower-case `cancelada` is used in two places: the cancellation branch and the later remote-cancel branch. If I miss the second one, the build still fails, or it binds to some other member. The cancel protocol must still be saved before the status check, so a cancellation that is still processing keeps its protocol.

The other affected files need the same kind of fixes. Cancellation reasons now map to `ErroNaEmissao`, `ServicoNaoPrestado` or `Outros`. `TipoDFe` is spelled `NFSe` and `TipoNatOpe` uses `Saida`. Calls that used named arguments now pass the values by position, so positional order matters there too. In the API-return event of one form, the delivery-settings reload is replaced by a call to `ObjZacbr_EnviarDados`. I still need to look at how that call reaches this handler.

A test should send one return for each method value and check that it reaches the intended branch. It should cover a denied emission and an authorised query. It should cover a cancellation with a cancelled status, checking that the protocol is saved and `Cancelar` runs, and one with a processing status, checking that the protocol is still saved. It should fail a PDF download and a XML download separately and check which flag each retry sets. It should send an XML reply with a new `InfNfseId` and check that the key is updated. Last, it should send a remote cancellation while the note is "AU" with `SolicitouCancelamento` set.